In the bug-report upload of NetworkManager, the local variable holding the computed report hash is named with a leading underscore, which is how fields such as _reportKey are named. That makes it read like a field. It should follow local-variable naming so the method is easier to follow, with no change in behavior.

The method builds a string from AppName, reportDate and _reportKey, takes its Md5Sum in lowercase, and stores it in a local called _hash. That local is then sent as the "hash" form field in the UnityWebRequest.Post to BugRptPath. The leading underscore matches the field naming used for _reportKey, so a reader could easily take _hash for a class member. I am renaming it to hash, which also matches the form field key.

This is only a rename. The hashed input, the ToLower call and the posted field name all stay the same, so the server sees identical requests. Before renaming I need to confirm that nothing else in this scope is already called hash, to avoid a conflict. No new test is needed; a check that the posted hash value is unchanged for fixed inputs would cover it.